The camera constants (default tilt, top camera-area share, look sensitivity, camera-area shift) cannot be retuned today. Spawn lines, crate range, health-bar thresholds, crate drop odds, effect heights and button colours all borrow their values. Changing a camera setting should affect only the camera, and the TikTok overlay's label culling should follow the real camera-area share.

Right now the constants block warns that KamEgim, KamAlanUst, Hassasiyet and KamAlanKayma must stay at exactly their values. Unrelated code leans on them: the team spawn z and crate x range use KamEgim as 21, and the low-health colour checks, the crate type-3 band, the obstacle height bump, effect heights and the Text jitter use KamAlanUst as 0.3. Disabled-button colours use Hassasiyet and KamAlanKayma. That coupling is accidental. I'll give each of those sites its literal value back so behaviour stays identical, and drop the warning comment.

The one place that really means "upper camera-area share" is the TikTok label skip, which hardcodes Screen.height * 0.3f. So I'll make KamAlanUst public and point that check at it. A test should confirm that spawn positions, crate drop bands and health colours are unchanged, and that changing KamAlanUst moves only the camera area and the label cutoff.